A parameter that a client adds to a library model, and then updates, is not read back correctly in a later session. Its new value, its type and any new text parameter alongside it should persist on the server. A fresh client connecting afterwards should see the parameter with its server type and its updated numeric value.

Today the server's library parameter sets ParameterType without touching ParameterDataType. A parameter added as "Real" therefore does not clearly act as a real. The client sends values as text, and SetValueByUserPropagate stores that string as it is, so a real would probably come back as "7" rather than 7.0. On the client, the parameter's own unit-of-work message is not framed under its owner model. Its Value and a "Rename" arriving in the doubles or strings of the item are not applied either. I mean to map the type name to a data type in the setter, with anything unknown falling to Variable, which I alias to Real. I also mean to parse a string value to a double, using the invariant culture, when the type is real.

The test should span two sessions. The first adds "Cv" as Real with value "5", updates it to "7", and adds a String parameter "Comments". The second waits until the library model "Valve" shows "Cv". It should then check that the name is "Cv", the ServerParameterType is "Real" and the value is the double 7.0, not a string. Adding the String parameter makes sure that non-real text does not upset the library save.